The loading-screen script uses the unclear names goGoGo and myFunc for its one-time level-switch guard and its level-loading coroutine. Readers can't tell what they do. They should get descriptive names, with no change in behaviour, so the loading flow is easier to follow and maintain.

In Update, runAnimation grows fillImage.fillAmount by Time.deltaTime times speed. Once the fill passes 0.38 and the goGoGo flag is still true, it clears the flag and calls switchLevel. So the flag only makes the switch happen once. switchLevel prints a message and starts the coroutine myFunc, which calls Application.LoadLevelAsync with the level stored in PlayerPrefs under "Level". Neither name says any of this. I'll rename the flag to canSwitchLevel, which reads naturally in the condition, and the coroutine to LoadSelectedLevel, since it loads the level the player picked.

This is a pure rename. The threshold, the order of clearing the flag before calling switchLevel, and the load call all stay the same. Both names are private, and StartCoroutine takes the method directly rather than a string, so nothing else should break. It's still worth searching the project for any string-based StartCoroutine("myFunc") or SendMessage use. The stopWatch temp-to-elapsedTime rename belongs to the same naming cleanup. For testing, it's enough to confirm the level still loads exactly once when the fill passes 0.38.